The Job form's save routine does not build against the current FenvaRel.SDL library. It refers to enum members that no longer exist under those names: job type, export type, password type, attachment type, error type and SQL mode. This blocks the whole project from compiling. Saving a job has to write the same values that the load code now reads back, so that a saved job reopens with the same options selected. Separately, clicking a row in the items grid does nothing. It should refresh the export grid, as the handler plainly intends.

The save path in the Job class turns the form's radio buttons into values on myJob and myMassOptions. It still names members such as JobType.AltProgram, JobType.MassDistribution, ExportType.EmbeddedInfoEmail, PasswordType.RandomPassword and SendPasswordWithPassword, AttachmentType.EXE and ZIP, ErrorType.ContinueJob, FailJob and PauseJob, and SQLMode.Auto and Manual. The load code in the same partial class and the Items form are being moved to the library's current names. Those names are Alternate, EmbeddedEmail, SendRandam, SendPassword, UsePassword, AttachEXE, AttachZip, Proceed, Fail and Enabled. So the save side is the piece that no longer matches. I'll check the library's enum definitions directly for Mass, Pause, AutoSQL and ManualSQL, since nothing else in this class confirms them.

I want a straight rename of each reference, not a mapping layer or integer casts. The form logic is already correct about which option maps to which meaning. Only the identifiers are stale. Casting to integers would hide any future drift, and that drift is exactly what got us here. The spelling SendRandam looks odd, but it is what the loader and the Items form compare against, so the saver has to use the same member.

The e-mail condition needs care. It decides whether EmailAddress, EmailCC and EmailBCC are written, and it checks four export types. The embedded one must be the same member that the saver assigns a few lines earlier and that the loader tests. If the two diverged, an embedded-email job would save with its recipient fields unset and reload with empty boxes. The same pairing matters for the mass-distribution block. cls_CurrentMassSQLMode is compared against the SQL mode and then written into myMassOptions.SQLmode in both the Auto and Manual branches, so both sides of each comparison change together. A mode that is neither still writes only the ID, DSN, user and password, and the rename doesn't change that.

Some behaviour stays as it is, and I'm leaving it alone: the alternative-program branch stores only AltAppLocation. The header, image and strip-HTML flags are written only for embedded e-mail. AttachmentType stays unset when neither EXE nor ZIP is checked. Pause and retry are saved whatever error mode is chosen.

The second problem is grdItems_CellClick. It is a parameterless sub with no Handles clause, so nothing wires it to the grid and RefreshExportGrid never runs on a click. Giving it Handles grdItems.CellClick attaches it. VB's relaxed delegate conversion accepts a handler with no parameters, so I don't need to add sender and e arguments the body wouldn't use. This depends on grdItems being declared WithEvents, which I'll confirm in the designer code. cmdMDautoConnect_Click elsewhere in this class is in the same state and gets the same fix. It's probably worth a quick search for other orphaned handler-looking subs in the Job partials.

A test should round-trip each option through save and load. That covers every job type, each export type (especially embedded e-mail, together with its recipient fields), each password and attachment choice, each error mode, and both mass SQL modes. Each case checks that the same radio button comes back selected. A UI check should confirm that clicking an items-grid cell refreshes the export grid.